The data-access helper is being replaced by its SQL Server–specific counterpart. The virtual-file configuration loader still builds the old generic helper in two routines. It should use the SQL-specific one, like the rest of the data layer, so the old helper can eventually be retired.

In CLS_FILE_VIRTUAL_CNF_DATA, two routines each create a CLS_DATA against CONFIG.CONN_STRING_BOOK. They fill a DataSet named "dtReadCampos" from an SQL string and then walk its rows. The same rename is happening in the workspace refresh, CLS_EXCEL_IMPORT_CNF, CLS_Book_Document and the file-field inserts, which all move to CLS_SQL_DATA. If this class keeps the old type, the codebase stays split across two helpers, and the old class cannot be removed.

I only swap the constructed type and keep the same connection string, so no call site changes. That assumes CLS_SQL_DATA has the same methods and return shapes as CLS_DATA for whatever these routines call, which I still need to check. I also need to search for other CLS_DATA uses in this file and elsewhere. A test should load a known configuration through both routines and confirm the same rows and field values come back as before.